The search model classes each define their own SysDataSP property and Search() method by hand, and every class builds its procedure call string differently. We want that search behaviour to come from one central, generated definition per model, so call strings are built consistently and can be maintained in one place. The hand-written copies must stop compiling alongside the new ones.

Today UserDeviceApp_Search is a plain class. It declares SysDataSP as a property that outside code can set but not read, defaulting to "spRal_Ent_UserDeviceApp". Search() concatenates the procedure name, a CALLERSESSIONID segment and one "|Name=value" segment for each filter that is set. Many sibling *_Search models do the same job in their own way. I want the builder to live in a separate partial file per model, for this one UserDeviceApp.Search.cs. For that to work, this class has to become partial, and its own SysDataSP and Search() must leave the build so the two definitions don't collide.

I could delete the members outright. Instead I'll wrap them in #if REPEAT with a comment naming the file that now builds them. That keeps the old logic readable for comparison and easy to bring back. I'm applying the same pattern across the other models. In some classes that keep a private backing field such as _sysDataSP, the field stays and only the public accessor is excluded, so the partial needs to supply a matching property. A test should check that each model's new Search() output matches the old string for set and unset filters. I also need to confirm the default procedure name carries over.